The group invite panel script, and a few other UI scripts, use meaningless local names such as flag, flag2, flag3, num, obj3, gameObject2, trans1 and honorData2. Anyone reading the event handlers has to work out from context whether an int is a character id, a result code or an invite answer. That slows review and makes mistakes easy when editing group join, leave, kick, ready and start logic. I want these locals to have names that say what they hold. Behaviour, event handling and UI state must stay exactly as they are today.

The panel's handlers all cast their event payload into an int named num, and _ChooseGroupType drives three layouts through booleans named flag, flag2 and flag3. The code comments already say what each value means. In _OnExitGroupResult it is the id of the character leaving, compared with UserData.charId and with CurTeamnerId. In _OnGroupKickResult it is the kicked character's id. In _OnGroupReadyResult only 1 counts. In _OnGroupStartResult 0 means the match started. In _OnResponseInviteResult 1 is an accepted answer. The readability problem is that the same name carries six different meanings across neighbouring methods.

I'll rename each local to its role. The booleans become show1V1, show2V2 and show3V3, because they decide what NGUITools.SetActive shows and which GroupInviteType component becomes CurrentGroupType. The payloads become exitCharId, kickedCharId, readyResult, startResult, memberCharId and inviteAnswer. Distinguishing "id" from "result" and "answer" makes it obvious which comparisons are against identities and which are against status codes. The return button lookup, obj3, becomes objReturn. I considered folding the three booleans into an enum or a switch. I also considered merging the repeated blocks that reset invite state in the exit and kick handlers. I'm rejecting both, because either would change control flow: for instance, an unlisted mode currently leaves CurrentGroupType unchanged. This task is a pure rename, so the structure stays as it is.

Edge cases are about not changing semantics by accident. In _ChooseGroupType, both CMM_GROUP_3V3_ARENA and CMM_GROUP_3V3 set the third flag. Any other mode leaves all three false, so every layout is hidden and CurrentGroupType keeps its old value. The three separate if blocks that pick the component stay as they are. In the exit handler, the later else-if that compares against CurTeamnerId must use the renamed variable too. Missing one of those references would fail to compile, so every use of each renamed variable has to change. Debug.Log strings keep their literal text; only the concatenated variable changes. In _OnNotifyInTeamPlayerInfo, the stored iThirdFriendID path and the ShowFriendsInfo path should both take memberCharId.

The same cleanup applies elsewhere. In the server list script, trans1 becomes transClean for the CleanButton lookup. The mode-select buttons become btn2V2, btn3V3 and btnSolo. The change-name handler's num and num2 become commaIndex and resultCode, and its cost outputs become coinCost and diamondCost. In PlayerRankType, honorData2 becomes honorImage, which also stops it looking like a sibling of the honorData already used in those methods. I'll keep each file's rename local to its method, with no public member names touched, so nothing outside these methods needs updating.

One thing I'm leaving alone is the existing pattern of Find(...).gameObject followed by a null check, as with Button_Return. The check may not guard what it seems to, but altering it is outside a rename.

For verification, the project should compile with no other edits. A quick behavioural check should confirm that each map mode still shows the same layout. Leave and kick by another player should still clear the slot and reset that friend's invite state to None. A leader exit or a self exit should still return to the hall. Ready 1 and start 0 should still trigger the same effects, and an accepted invite answer should still fill a slot for the owner.